Saved broadcast game info loses its bot-game flag on a round trip: GetBroadcastGameInfo writes the flag as "bg", but the constructors only read "bot". Reloading saved state should keep BotGame true for bot games, so restored broadcasts behave correctly.

Both constructors of BroadcastGameInfo read the bot flag only from a "bot" field and otherwise set botGame to false. GetBroadcastGameInfo serializes it under "bg", and its own doc comment admits that feeding the output back in leaves BotGame false. So any saved-then-restored bot game comes back as a non-bot game. The first constructor's handling near the bot-move notification cancel probably makes this visible as lost scheduled bot moves, though I'd still want to check that. I could rename the serialized key to "bot", but existing saved data already uses "bg". Accepting both on read keeps old saves working and doesn't disturb whatever reads the output.

In both constructors I'll check "bot" first, then fall back to "bg", and only then default to false. This keeps incoming broadcast payloads taking precedence when both keys are present. The doc comment on GetBroadcastGameInfo needs rewording to describe the round trip working. A test should serialize a bot game, feed the JSON back through each constructor, and assert BotGame stays true. It should also check that a payload with "bot" false wins over "bg" true, and that a payload with neither key still defaults to false.